The move-down and move-up handlers for the selected-parameters grid use the local names row1 and row2 for the row being moved and its replacement copy. Those names say nothing about which row is the original and which is the copy. The explanatory comments repeat the same opaque names, which makes the index arithmetic around delete and reinsert harder to follow. Please give these locals descriptive names in both handlers and keep the comments consistent with them, without changing how rows are moved.

Both handlers share the same loop. For each selected index they take the row from selected.Rows, create a new row with selected.NewRow(), and copy every column value across by column name, which includes the ParameterInfo reference. They then delete the original and insert the copy back with InsertAt. The move-down handler inserts at ind + 1. The move-up handler inserts at ind - 1. The logic is fine, but row1 and row2 force the reader to work out which is the source and which is the copy. That matters most in the comments, which explain why the copy lands where it does after the neighbour shifts.

I'll rename row1 to movedRow and row2 to rowCopy in both loops, and update the two comments that mention row1 so they read "Once movedRow is deleted…". I'm keeping this a pure rename. I could pull the shared copy-delete-insert sequence into a helper, since the two loops are nearly identical. That would go beyond a naming cleanup, though, and the loops differ only in the insert offset, so I'll leave the structure alone. Both names are locals, so nothing outside these loop bodies is affected. I still need to check that neither name shadows an existing field or another local in the enclosing methods.

No behaviour changes. The loop variable ind, the column-copy loop, the Delete call, the InsertAt offsets, and the selection restore through dgSelected.ClearSelection() and the index loop that follows all stay exactly as they are. Any existing tests of moving rows up and down should pass unchanged. If none exist, a useful test would move a middle row each way and check the resulting order, and check that its ParameterInfo value survives the copy.